Server tasks mapped into the client model should keep the exact instant they were created. The displayed offset should be the creating client's timezone, not UTC or the local machine's. Without a test, a timezone regression in the mapper could go unnoticed and show wrong creation times.

The TypeMapper converts a `TalraLio.Services.Common.Model.v2.Task` into a `TalraLio.Client.API.Model.Task`. The server side carries `Created` as a UTC `DateTime` plus `SourceTimezone`, which is probably an offset in minutes. The client side exposes `Created` as a `DateTimeOffset`. I want a test that pins down both the instant and the offset the mapper produces. The existing tests in this class only check user fields, so nothing guards this conversion yet.

The test maps a task created at 10:00 UTC with `SourceTimezone` set to 120. It expects 12:00 at +02:00. Comparing two `DateTimeOffset` values with `Assert.Equal` only checks the instant, so a result of 10:00 at +00:00 would also pass. That is why I add a separate assertion on `Offset`. I still need to check that the mapper actually reads `SourceTimezone`. If it doesn't, that mapping needs fixing too.